Three behaviours are wrong or unchecked. A player walking forward in mid-air should fall exactly as one standing still does. Killing an animal should show a "149" points label where the animal stands. The main-menu roar keeps restarting instead of playing through once.

Today the game test checks that the player is at y 0 on the Horse_Idle clip after "wait 2.2". It never checks the fall while the up arrow is held, so walking can probably apply gravity differently from standing without the test noticing. I will pin the fall after "key UpArrow 5" at 1 - 0.008 * 21, to three places. That is gravity applied once a tick from y 1. After "touch animal1", I will also assert that the Points tk2dTextMesh reads "149" and sits at animal1's x and z. The fixes themselves belong in the movement and points code, which I still need to go over.

On the menu, FixedUpdate calls Play every tick while Attack or Wake UP is playing, so the roar keeps restarting. I will add a !isPlaying guard to that same check rather than tracking when a clip starts, so a roar that is still sounding plays to its end. In the menu test, at i == 75, the clip should be Eating and the sound should have stopped.